Item type checks across the client compare against several unrelated enums and constant sets, such as CatalogType, ObjectType, kIsoItemType and ITEM_TYPE. In the item pack bought panel, accelerated-building rewards should be recognised through the same server-defined item type that the rest of the client is moving to. That way the owned-count display and the hiding of count and stats stay consistent with what the server sends.

Today the reward panel decides whether an item is an accelerated building by comparing ItemType against CatalogType.AcceleratedBuilding. When it matches, it hides the count label and the attack and defense placeholders and shows the owned count in the amount field. ItemType comes from server data, so the only reliable comparison is against the server's own type codes. The kServer.TYPE_* constants are what the loading code and the other views are being switched to. Keeping one view on a separate enum risks drift if its value does not line up with the server's code. I'm mapping this case to kServer.TYPE_BOOSTS, the same constant used for the boost branch in cLoading and for the booster quantity in the multi-purchase dialog. Keeping a local enum would just keep the duplication alive.

The else branch and the label toggling stay as they are; only the condition changes. I still need to check that every reward item that should take this path actually carries the boost type code. If CatalogType is no longer referenced anywhere, it can probably go. A test should feed a boost-typed reward through the panel and check that the count label and both stat placeholders are hidden. It should also check that a weapon-typed reward does not take that branch.